When the debugger runs under Mono, the application folder path keeps a leading "file:" because its prefix differs from the one on Windows. Anything built from that folder then points nowhere. The path should come out clean on both runtimes.

At present the static constructor of Global strips the prefix only when AppPath is longer than six characters and begins with exactly "file:\". AppPath comes from Path.GetDirectoryName on the assembly's CodeBase, which is a URI. On Windows that leaves "file:\" at the front. Under Mono the prefix is "file:" with no backslash after it, so the check fails and AppPath keeps the prefix. I want to match the common part instead. I'll test with StartsWith("file:"), drop those five characters, then trim any backslashes that follow. That covers both forms with one rule and needs no runtime detection. A Mono path that starts with "/" keeps its slash. I'll also update the doc comment to note the Mono form.

One difference needs a check. TrimStart removes every leading backslash, not just one. If CodeBase can ever yield a UNC-style directory, I need to confirm that what remains is still usable. The old length guard also goes away. A bare "file:\" now becomes an empty string, which seems harmless. A test should pin down that AppPath never starts with "file:" on either runtime, and that on Windows it stays a normal drive path.